The order screens cannot use the customer's delivery places as they come today. They expect each store as an id and a name, along with the store's own code in the customer's files and the warehouse it ships from. Today these fields are missing, so the store pickers and defaults do not fill.

Right now traerLocales returns the raw persona_local columns: secuencia, idpersona, numero_identidad, agencia, direccion, the location fields, idagencia, idzona, ubigeo and observacion. It filters on the customer (0 means every customer) and orders by idpersona and secuencia. The order screens probably bind to idlocal and nombre_local, as with other lookups. The order query already joins persona_local on l.secuencia = a.idlocal, so secuencia is the store id and agencia is its name. The query also never hands back codigo or idalmacen.

I'll keep every existing column so current callers don't break. I'll add secuencia AS idlocal and agencia AS nombre_local as aliases, which is better than renaming the originals. I'll also add codigo and idalmacen. A store with no warehouse would give NULL, which is awkward in an integer binding, so I coalesce it to 0. The filter and ordering stay the same. A test should check that a customer's stores come back with idlocal equal to secuencia and nombre_local equal to agencia, and that a store with no warehouse shows idalmacen 0. It should also check that passing 0 still lists every customer's stores.